Company creation no longer builds, because the code that seeds a new company's default account groups and system voucher types still uses older names. It uses old constructor parameters for account groups and voucher types, old voucher category members for job work and rejections, and old numbering options. Company setup must compile again and still seed the same chart of groups and the same system voucher types. Each type keeps its own prefix and is numbered automatically from 1 with four zero-padded digits, so every new company starts with consistent, usable vouchers.

The seeding in CreateCompanyCommandHandler is out of step with the domain model. It creates each AccountGroup with isSystem and canBeSubGrouped. It names the categories VoucherCategory.JobWorkInOrder, JobWorkOutOrder, RejectionsIn and RejectionsOut. It builds VoucherType with isSystem and seedDefaultNumbering, and it calls ConfigureNumbering with autoNumberFrom, numberOfDigits and overrideAllowed. The current API uses isSystemDefined, the enum members JobWorkIn, JobWorkOut, RejectionIn and RejectionOut, and numbering options startingNumber, numberWidth and fillWithZero. The new contra helper in bank reconciliation already uses that shape: it builds VoucherType with isSystemDefined: true and then calls ConfigureNumbering(Automatic, prefix, null, true, 1, 4, true). I follow the same pattern here.

The fix is to rename at the call sites and not to add compatibility overloads in the domain. The domain is the source of truth, and aliases would leave two ways to say the same thing. The display names such as "Job Work In Order" and the prefixes JWI/, JWO/, RJI/ and RJO/ stay as they are. Only the enum members change, so the seeded names stay unique, as the comment about the 23 entries requires. VoucherType no longer takes a seedDefaultNumbering flag, and the explicit ConfigureNumbering call already sets the final numbering. So I drop the flag. fillWithZero: true matches the "four digits" comment. One point needs a look: the only remaining boolean on AccountGroup seems to be affectsGrossProfit, but the local canSubGroup is named for sub-grouping. I should check that the seed column really carries the gross-profit meaning before I pass it through. If not, the tuple should be renamed or corrected and not just rewired.

Other seeders or tests that use the old names probably need the same update, and a project-wide search will confirm that. A test should create a company and assert several things. It should produce exactly the 23 system voucher types with unique names and their expected prefixes and categories. Each should use automatic numbering starting at 1 with width 4 and zero fill. Every seeded account group should be system-defined and have its parent resolved correctly.